In the 1-4 stage, the key/mouse evolution cutscene does not line up with how the other stage scripts drive the camera rooms and the talk box. Its room-height field and talk call use unclear names that match nothing the others use. Both mouse-god talks start with an empty key, so no dialogue plays. The scene should build, switch camera rooms and show its lines.

Right now, when the scene ends, the script sets isBGM2FadeOut, moves the object to y -12 over 2.6 seconds, and writes `fae.y` on Rooms[9] (100) and Rooms[10] (0) before destroying itself after 3 seconds. StageSystemScript1_4 and DeadStarScript now both adjust room heights through `Dimensions.y`, so `fae` is an unclear name that probably no longer resolves. I'll use `Dimensions.y` with the same values, so room 9 becomes tall and room 10 collapses, as intended. Rooms must hold at least 11 entries for this to work.

The two talk openers call `talkBoxGroup.bcv("")`. The name is unclear, and the empty key would show nothing. Elsewhere the talk box is opened with `StartTalk` and a key like "1-4-1". So the mouse appearance gets "1-4-M1" before cutsceneStep becomes 3, and MouseGodLeaveTalk gets "1-4-M5" before step 5. I still need to confirm that those keys exist in the talk data. A test should check that each step opens the box with its key, that cutsceneStep advances to 3 and then 5, and that the two room heights are right after the exit.